Two problems appear in the MFT installation view. When I add an item, it is not selected in the list afterwards. When I delete a job from the installation tree, it still lingers in the selected project's job collection. Adding should select the new entry, and a deleted job should disappear from the project data as well as from the tree.

After appending newItem to the binding list and calling Rebind, the add handler sets sourceControl.SelectedValue to the whole object. SelectedValue on a list control is normally matched against the value member, which here is probably the Id, so an object never matches and nothing gets selected. Passing newItem.Id should fix it. I still need to confirm that the value member really is Id. One edge case is a new item whose Id is not yet assigned, or is 0. It may then match another unsaved entry, or none at all. That is worth checking.

In the delete path, the code removes _currentInstallationItem.TreeNode from tvwMFTInstallations. It leaves the MFTJobViewModel in _currentSelectedProjectForMapping.Jobs, so the model and the tree drift apart. A later refresh or save could bring the job back. I want to remove currentItem from that Jobs collection right alongside the node. The DAL delete for stored items (Id > 0) then continues as before. If the cast to MFTJobViewModel yields null, removing it is harmless for a typical collection, but I should check that Jobs is one.

A test should pin down two things. The new item ends up as the selected one. A deleted job, whether stored or unsaved, is gone from both the tree and the Jobs collection.